When an older project is opened in the Global edition of DravoLio Studio, it does not get the quiet, no-prompt upgrade path; today that path is reserved for Normal mode. Older projects should be handled that way in Global mode. The edition also needs shared names for the Chinese and English UI cultures.

In the project-version check, one branch warns and refuses when the project is newer than this build supports. The next branch fires only when `CurrentEnvironmentMode == EnvironmentMode.Normal` and `projectVersion < ProjectVersion`. Its comment says an upgraded project is not prompted about. So the silent-upgrade handling is tied to the wrong mode. The fix is to test for `EnvironmentMode.Global` there instead of `Normal`. After that, Normal mode falls through to whatever later branches handle older projects, and I still need to check that this is the intended path for Normal users. The comparison stays strict, so a project at exactly the current version never takes this branch.

Alongside this, I'm adding public constants for "zh-CN" and "en-US" next to the other configuration constants. Culture-aware code elsewhere can then use one definition instead of repeating literal strings, and other files probably switch to them.

A test should pin down three things. An older project opened in Global mode takes the no-prompt branch. The same project in Normal mode does not. An equal version takes neither.